Forms in the application read their OM registry settings under different application names, such as "OfficeVendor", "Petar", "RetailSuite", "AppAuthor" and "DemoKorisnik". As a result, a value saved in one place is not seen elsewhere. Every form should read the same shared settings, so that the configuration takes effect everywhere.

In this form, the load logic reads Aplikacija under the "OfficeVendor" application name, and the save path reads KopirajMaticnePodatke under it too. frm_setup reads its values under "RetailSuite", and other forms use "Petar", "AppAuthor" or "DemoKorisnik". A value set in setup therefore probably never reaches this form. This form falls back to the default "1" for Aplikacija, so Save and Delete stay disabled, and to "0" for KopirajMaticnePodatke, so the remote copy never runs. The root cause is that the appname string is scattered across files.

I am switching every call site to "Bratenex" and keeping the section, keys and defaults unchanged. A shared constant would be tidier, but the codebase passes literals everywhere, and a uniform rename keeps the change mechanical. Values already stored under the old names will not carry over, so existing installs probably need their settings re-entered or migrated. Every SaveSetting call should also be checked to confirm it writes under "Bratenex". A test should write Aplikacija = "0" under "Bratenex" and check that btnSpremi and btnBrisi become enabled.